When editing an SPN, typing a single digit into the Start Bit field and then tabbing away does not always stick. After switching to another SPN and back, the old start bit returns. One-keystroke edits must be stored in the selected SPN just like longer edits are.

The form's numeric fields are ExNumericUpDown controls. That class currently overrides only OnValueChanged, where it sets DecimalPlaces, and relies on the base class for text handling. Under Mono, UpdateEditText sets ChangingText while it writes the text. It clears that flag only when the new text differs from what is already there. When the text is unchanged, the flag stays set. The next keystroke is then treated as a programmatic change rather than a user edit, so the value never commits to the SPN.

I plan to override UpdateEditText, call the base method, and then always set ChangingText back to False. That makes the control behave the same whether the written text changed or not, and it avoids per-form workarounds. A test should mirror what a user does. It should select SPN index 1, focus nud_StartBit, set its inner TextBox to "8", and move focus to nud_Length. Then it should switch to index 0 and back to 1, and assert that nud_StartBit.Value is 8.